The SELNERIO add-on code downcasts the host's SboConnection and ScreenLocalizer to the concrete TordeniaDbConnection and Localizer types wherever it uses them. This ties the plugin to one implementation and fails at runtime with any other. The add-on should use these services directly, as the host exposes them.

In this form's setup, m_fmtProvDb comes from casting Parent.SboConnection to TordeniaDbConnection just to read DbCultureInfo. The new tab button is localized by casting Parent.ScreenLocalizer to Localizer before calling LocalizeObject. The same pattern shows up elsewhere: the company info provider, the menu label lookup through LocalizerHelper.GetMessage, and the general SELNERIO provider built from an open connection. Each cast is an unchecked assumption and throws InvalidCastException if the host supplies another type. Since DbCultureInfo and LocalizeObject can be reached without the cast, I drop the casts instead of adding type checks or fallbacks.

I still need to confirm that the interfaces really expose DbCultureInfo and LocalizeObject, and that the provider constructors and GetMessage accept the interface types. Behaviour with the real Tordenia objects should not change. A test should show that the culture is picked up and that the tab is localized when the form runs against a non-Tordenia connection and localizer.